When the lobby opens, the chest slot row and the free, crown and monster chest buttons do not reflect the chests the player received at login. The lobby also does not react when an IAP package or an inner-store package is redeemed, even though handlers for these already exist. Entering the lobby should show the player's login chests, and store purchases should reach the lobby UI.

Today the lobby manager's startup only checks that MetaServerWrapper.LoginResponse exists and sends the player back to scene 0 if it does not. The OnIapPackageRedeemed and OnInnerStorePackageRedeemed handlers exist, but nothing subscribes them to StoreManager, so redemptions never reach the lobby. I will subscribe both in that same startup method, after the login check. Since StoreManager's events look static, I need to make sure there is a matching unsubscribe, probably in OnDestroy, to avoid leaked or duplicate handlers when the scene reloads. I still need to check whether one exists. I also need to confirm that LoadScene(0) doesn't let execution continue into a subscription with a null login.

For the chests, the method that runs on entering the lobby increments EnterLobbyCounter, fires EnteredLobby, and then tries to show the loot goblin popup. I will fill in the chests just before that popup call. ArmyChestButtonRow gets LoginResponse.Chests, and each daily chest button gets its matching field: FreeChest, CrownChest and MonsterChest. The buttons have no singleton, so I will find them with FindObjectOfType. That throws a null reference if a button is missing from the scene, which is acceptable because the lobby always contains them. A test should check that after entering the lobby the row and each button show the login data, and that each redemption event calls its handler exactly once.